Group play (parties that queue together for team or coop-replay matches) cannot be driven from the match component today. The lobby bridge already expects it to record the party's room members, say whether the player leads the party, block cancelling once a match is found, and expose the queue timing shown in the lobby. Nothing starts a team automatch against a replayed team or a coop replay at a chosen difficulty, and nothing tells the match server about a found match or a coop champion swap. Without this, parties cannot queue, and the lobby cannot show who leads or how the search is going.

Right now the match component handles the lobby state, a few lobby events, and single-player requests such as the champion pick. It sends that pick as a JObject through MultiplayerComponent.Get()?.SendRequestAsync and does not await the result. It has nothing for a party. The lobby bridge already calls into it for group play: it records the room's members through UpdateLocalAccountTeam and sets EnableMatchmakingBlocker after the match-found step. Those calls have nothing to land on. The game client side is gaining the room and matchmaker work, including StartCoopReplayAutomatch. The match component is the layer the UI talks to, so it needs the matching surface.

I put the state the lobby reads on the component as plain properties: the mode, the replayed team id, the blocker, and the estimated time, elapsed time and queued time. The UI owns their meaning, so there is no logic behind them. I add two events: one for a coop reward earned and one for giving up the group play slot. I also add an enum for the two invitation answers, with the text each is sent as, so callers do not hard-code "accepted" and "declined".

For the automatch entry points I keep the existing pattern. The server-facing request stays a fire-and-forget SendRequestAsync, and the room and matchmaker work is left to gameClientComponent. The team automatch sets FakeTeamId first. It then sends "setTeamReplay" with the replayed team id, a placeholder hero per slot and the player's team. Only after that does it call StartTeamAutomatch with CurrentGroupPlayTeamID, so the replay request is issued before the match room is requested. The coop replay only needs the difficulty, which goes on gameClientComponent.MultiplayerDifficulty, before StartCoopReplayAutomatch. HandleMatchFound records currentGameMode and sends "matchFound" with the mode, lobby type, champion, team, room id and the player ids. The caller has already joined those ids with ';', so I pass the string through unchanged. The coop champion swap is a one-field request.

Party leadership has two sources. Creating the team room makes the creator the leader, so CreateTeamRoom sets IsPartyLeader from its argument, which defaults to true. It then sets the client's room capacity, default 2, and asks the client to create the room. A member who joins someone else's room learns its position only from the room's member list. RefreshLocalAccountInfo therefore derives leadership from the list that UpdateLocalAccountTeam stored. The edge cases are a list that was never set, or that came back empty, before any room update arrived. In both cases the player is treated as alone, and so as leader. Otherwise the first member's FedId.IsMe decides. The setter stays private so only these two paths can change leadership. The displayType argument is not used yet, and the capacity override mentioned in the doc is not checked here. I should probably check whether the client honours that override on its side.

Other files have to change with this. The game client needs GroupPlayTeamRoomCapacity, CreateGroupPlayTeamRoom, MultiplayerDifficulty and StartCoopReplayAutomatch. The bridge's started handlers now call StartMultiplayer. The event-args types it reads from are being renamed, so every subscriber that casts them needs a look.

Tests should pin down leadership for a null list, an empty list, the player first, and another member first, and that CreateTeamRoom's argument overrides it. They should capture the request payloads and check the keys and route names for "setTeamReplay", "matchFound" and "swapCoopPlayerChampion". They should also check that FakeTeamId and the difficulty are set before the client's automatch starts, and that HandleMatchFound updates currentGameMode.